The interceptor still carries a step that cleans up the old "browserinterceptor" registration key from earlier installs. That migration path is no longer wanted, so the startup tests should stop relying on it. Registering and unregistering under the current name must keep working for both user and machine.

The start test registers for the user and the machine and checks that both client directories exist under the "dradavex.org browser interceptor" key. It then plants a legacy key under "browserinterceptor" with PlantKey, runs Start with --cleanup-legacy-registration, and asserts that the legacy key is gone while the user client stays. After that it unregisters. Since the legacy cleanup is being dropped, that middle block, and the legacyClient path it uses, have to go. I could instead assert that the flag is now rejected, but that would pin down an error message I don't want to commit to.

The register and unregister checks stay as they are. PlantKey may have no callers once this block is gone, so I need to check whether it can be deleted. The /relative/path case in the IsWebAddress rules test is also being dropped. I should look at whether that ties to the same cleanup or to a separate rule change.